Ch40Controller has collected dead and redundant code that makes it harder to read and that the compiler warns about. SetPlayer computes a local value that is never used. The health-increase method assigns its result twice. TakeDamage clamps damage that is already clamped and checks the animator twice in a nested block. The goal is to clean this up without changing gameplay behaviour.

SetPlayer stores the player transform and then computes isSpider with GetComponent<SpiderScript>(). Nothing reads that result, so the call only costs a component lookup and raises an unused-variable warning. I can drop it. The only effect is that the lookup no longer runs, and GetComponent has no side effects. In the method that raises maxHealth by 500, newHealth starts at 0 and is then reassigned straight away. Declaring it with the sum keeps the same cast to int and the same result.

In TakeDamage, actualDamage already comes from Mathf.Max(0, damage - defense). A second Mathf.Max(0, …) cannot change it, so I remove it. That keeps the documented case, where 100 damage against defense 7 gives 93, and damage at or below defense still gives 0. The inner `if (animator != null)` sits directly inside an identical check, so I flatten it. SetLayerWeight and the TakeDamage trigger still fire under the outer check, and the delayed outHit logic after them stays in place. I am not changing any behaviour, so there is nothing new to test. Existing checks on damage after defense and on the +500 health step should pass unchanged. Similar cleanups of an unused direction vector and a needless `$` prefix belong to the same tidy-up.